Money gets settled wrongly when creeps are removed. A creep that reaches the goal should cost the player its miss exactly once. Today, depending on walk speed, it may be charged more or less often, since the goal trigger can mark it before its own step lands on the goal. A creep killed while under the health debuff should pay its drop, but it can fail to. A slow applied to a creep spawned this frame, before it has started, should not throw. Both money and game-over depend on this.

Right now `Creep.Move` charges the miss itself. When the creep's position reaches `creepTargetPos` it sets `flaggedToDestroy`, subtracts `moneyLostPerMiss`, calls `SetGameOver` if `buildMoney` is at or below zero, and plays the zombie sound. `GoalComponent` only flags the creep. So a slow creep that the goal trigger meets first is probably removed without ever being charged. A creep whose position stays on the goal across several `Move` calls could be charged again. The one place that sees every removal exactly once is `GameEngine.LateUpdate`, which already pays the drop when `hp <= 0`. I'll have `Move` only flag the creep, and put the miss charge, the game-over check and the sound in an else branch there. I'll also update the `GoalComponent` comment to match.

That branch relies on `hp` telling a kill from an arrival. At present the status update recomputes `hp = nonStatusAffectedHp * healthBuffValue` every frame, so under a health buff a killed creep's `hp` can probably come back above zero before `LateUpdate` runs. It would then be treated as an arrival. I'll only recompute while `hp > 0`, so a dead creep keeps the hp it died at.

`SetSpeedValue` rescales `ai.timerSinceLastShot`, but `ai` is null until `Start`, so I'll skip that step when `ai` is null and still set the buff. Tests should pin down several things: a single miss charge at both a fast and a very slow walk speed, the drop paid under the health debuff in both debug and normal modes, and a slow taking hold on an unstarted creep.